The `ApplicationManager` property that records whether a free power-up has been earned is misspelled `FreePowerupIsAvalable`. Rename it to `FreePowerupIsAvailable` so the public API reads correctly. Update every caller and test so the project still compiles and behaves as before.

`ApplicationManager` exposes `FreePowerupIsAvalable`, an auto-property with a public getter and setter that defaults to false. The power-up UI view clears it when the view is created and sets it to true once a rewarded video has been watched and the icon switches to `disableSprite`. The test in `Game.Tests` checks the flag after each click. One test assertion expects it to be false while loading is done. Another expects it to be true after `RewardedVideoWatched` is set. The misspelling is purely cosmetic, but it is public API and appears in several places, so it should be fixed.

I could keep the old name as an obsolete alias. That would only keep the typo alive. This is a straight rename with no change in behaviour. The property, both writes in the UI view and both assertions in this test must change together, or the build breaks. Other files probably reference the name too, so I will search the whole project for the old spelling. The existing assertions already pin down the behaviour and need only the new name.